When an info drawer is switched to another article (or to no article) while an icon texture is still loading, the late texture still lands on the icon and shows a stale picture. A late icon should be ignored so the drawer only ever shows the icon of what it currently displays.

In ArticleInfoDrawer the icon load passes iconLoaded straight to LoadItemTexture, LoadWeaponTexture or LoadSkillTexture, depending on type. Those loads are asynchronous. If the drawer is set to a different article before the bundle arrives, the callback still fires and writes the old icon over the new state. Whichever load finishes last wins, so the picture can belong to an article that is no longer shown. I'll wrap the callback in a closure that captures the requested type and id and compares them with this.type and this.id when the asset arrives. It only calls iconLoaded if both still match. That guard is cheap, keeps iconLoaded unchanged, and does not rely on the asset manager supporting cancellation, which I'd have to check.

The same race exists elsewhere. ItemInfoDrawer, ItemFusionInfoDrawer, and the material icons in OfflineActionInfoDrawer and ShopArticleInfoDrawer each need a matching check against the picture name they still show. ItemInfoDrawer also needs a null check on old. A test should move a drawer from an item that has a picture to ItemData.None, wait for that texture to load, and assert that the icon texture is still null.